Buttons made by the shared labeled-rectangular-button helper come back with whatever default name the sprite factory gives them. Screens that later find a button by the name customObj_btnContainer must each rename it themselves, and any screen that forgets cannot be found by that lookup. The helper should hand back a button that already carries that name.

Today createLabeledRectangularBtn builds the button from createSpriteNamed, tints it and centres a label on it. It never names the object, so its name is whatever createSpriteNamed assigns. The IAP screen works around this by setting clickButton.name to "customObj_btnContainer" right after creating its "GET IT NOW" button. The lookup that depends on that name probably lives elsewhere and still needs a look. Every caller has to repeat this convention, which is easy to drop.

I will set the name inside the helper, straight after the sprite is created, and note it in the doc comment. Then the IAP screen's own assignment is redundant and can go. I'm not adding a name parameter, because the goal is one agreed name. The trade-off is that every helper-made button now shares that name. Other callers of createLabeledRectangularBtn that expect a different name, or that search by name and could now match the wrong button, still need checking. A test should check that the returned object's name is customObj_btnContainer whether or not a custom sprite name is passed, and that the IAP cell's button is still found.